When I read an SDMX 2.1 generic metadata message, the Structure element in its header does not come out as the metadata structure reference it should be. Structure-specific metadata headers already resolve correctly. Generic metadata headers should behave the same way, so callers can read the structure reference with its proper type.

A static registration maps each message header type to the class used for its Structure element. It covers the generic data, generic time-series data, structure-specific data and structure-specific time-series data headers. It also covers StructureSpecificMetadataHeaderType. GenericMetadataHeaderType is missing, so its Structure probably falls back to some untyped or base handling. The fix that fits the code is one more AddStructureType call that pairs GenericMetadataHeaderType with GenericMetadataStructureType, placed next to the structure-specific metadata entry. A special case in the reading code would be a one-off, and the table is where every other header is already handled.

I should check that GenericMetadataStructureType exists with the expected namespace and base class. Related work elsewhere types Ref per derived reference type and adds KeyValue dictionaries. A test should load a generic metadata message and assert that the header's Structure is a GenericMetadataStructureType, with its Ref resolved. The existing data and structure-specific metadata cases should stay unchanged.